Two end-to-end tests should come out of the database and screens test classes. One saves a sell bill and checks the ledger, the stock ledger and the journal lines. The other saves a sell bill and a purchase bill and checks that the Dashboard's sales, purchases, asset and customer figures move. Both write firms, stocks, accounts and bills into the shared test database. They also rely on seeded document types and on chart-of-accounts names. Without them, these suites should cover only their own concerns and leave the shared database free of posted documents.

Today `SavedBillShowsInBothViewsAndPostsToTheChartOfAccounts` in DatabaseTests creates two firms, their entities, an author, a unit, a tax category and a stock. It saves a "SellBill" through `DbOperations.SaveTransaction` and then asserts three things: a ledger row with a debit of 116.2 and tax of 16.2, a stock ledger movement out of 2, and journal lines with "Accounts Receivable" and "Sales Revenue" amounts that balance. `DashboardFiguresFollowSavedDocuments` in ScreensTests does the same kind of work across two bills. It reads journal lines before and after the saves and compares the differences in sales, purchases, assets and debitor count.

Both tests write into the shared database and never clean up. The first one's comment shows it was already working around that, by avoiding a second own firm. The second reaches for before/after deltas because other tests leave data behind. Both also depend on outside state: seeded `DocTypes` rows looked up by `TypeName`, and GL account names such as "Accounts Receivable", "Sales Revenue" and "Purchases / Cost of Goods". The dashboard test also compares `EntryDate` against the first of the current UTC month. If whatever sets `EntryDate` ever disagrees with that boundary, the sales and purchases deltas will not match, for example around midnight at a month's end. So these tests are brittle, and they spread posted documents into a database other tests read.

I could rewrite them with cleanup or an isolated context. But each test reaches through several layers: saving, ledger views, journal posting and dashboard queries. Taking them out of these classes leaves each suite focused on its own layer. The posting behaviour they pin may still deserve coverage somewhere. That is worth checking, but not something to assume here.

Both test methods go. Nothing else in either class is touched: the PRAGMA foreign_keys restore in DatabaseTests and the date-format assertion in ScreensTests stay as they are. Once they are gone, I still need to see whether any using directive or helper served only these tests; `StaffFirm` probably still has other callers, but I should confirm. The remaining suites should still build, and they should run without depending on posted bills or on which GL accounts hold balances.